The QuickBooks Online import can fail with an expired or rejected token. The upload helper is built from the stored access token before that token is refreshed, so the vendor, account, payment-method and sales-tax imports run with the old token. The imports should use the freshly refreshed access token.

Right now the import block builds QBUploadHelper from the RealmId and AccessToken stored in NSUserDefaults, and only then awaits QBUploadWindowController.RefreshAccessToken. The comment there claims the refresh must not make the stored values obsolete. But a refresh that writes a new AccessToken is exactly what leaves the helper holding a stale one. So whenever the old token has expired, the vendor import and everything after it run with a dead token. The fix is to await the refresh first and only then read the defaults and build the helper, and to replace the misleading comment. I prefer this to passing the new token into the helper after it is built, because the helper takes its credentials only through the constructor. The Xero and MYOB import paths have the same ordering bug and get the same reorder.

Edge cases: if the refresh throws, the helper is never built. Control goes to the existing catch, which still records to errorLog. I still need to check that QBUploadWindowController.RefreshAccessToken actually stores the new token in NSUserDefaults under "AccessToken"; otherwise the reorder changes nothing. A test should start from an expired stored token and a refresh that writes a new one. It should then assert that the helper is constructed with the new token and that the vendor import is the first call.